The parameter combo boxes built from the XML settings open blank, even though their default value is one of the items. Because of double drift, the last in-range step can also be dropped. Each box should start out showing its default from Config/XML/ParamSetting.xml, and the range should include its final step.

Today the loop that fills each box steps from data.min by data.interval while val <= data.max. Repeated fractional addition can drift a little above max, so the last item can be lost. When an item matches defval, both branches set SelectedIndex to -1, so the box shows nothing. I plan to compare Math.Round(val, precision) against max so the last step survives, and to select cb.Items.Count - 1 at the point where the default item has just been added. That keeps the rest of the structure as it is, and it avoids a separate lookup. The non-terminating case for a zero or negative interval is left as it is, and the comment should still say so. In the cmbxStartCurrent branch the handler stays attached, so selecting the item may now fire its handler. That probably needs a look.

For tests, the form test should assert that parameterText_1 shows "3.55" right after the form loads. The write-params validation test relied on parameterText_61 being empty. It now has to clear that box itself before clicking btnWriteParams, so that message 598 and lblParamRed61 still appear.